In the JIT provisioning flow, the local that holds the enrollment binding key is named `b`. That variable is created before the tap, feeds the client-data hash, counter-signs the CSR, and supplies the public key sent with the enroll request. A one-letter name is easy to misread, especially next to `binding` (the CSR signature) and `ownBinding` (the instance to dispose). I'd like the local to have a clear, descriptive name so the flow can be reviewed against the audit notes without confusion. Behaviour must not change in any way.

Today `JitProvisioner` declares `var b = pre?.Binding;`. When it has to create its own instance, it reassigns `b` in the chained assignment `ownBinding = b = EnrollBinding.Create();`. It then uses `b` in three places: `b.ClientDataHash(chal.Nonce)` for `FidoServerEnroll.AssertHmac`, the null guard before signing, and both `b.SignCsr(csrDer)` and `b.PublicKeySpki` around `client.EnrollAsync`. The comments call this object "the binding key", but the identifier gives no hint of that. A reader also has to keep it apart from `binding`, which holds the signature result, and `ownBinding`, which exists only so the method disposes what it created and never the one `pre` carries.

The obvious name, `binding`, is already taken by the signature output. Renaming that one as well would touch more of the method and blur the meaning of the `binding:` argument passed to `EnrollAsync`. So I'll name the local `bindingKey`. That matches the wording in the comments and the log line ("the binding key", "no enrollment binding key") and leaves `binding` and `ownBinding` as they are. Keeping `ownBinding` separate is still right, because disposal has to stay limited to the instance created here.

This is a purely local rename, so nothing outside the method needs to change. Every use of `b` has to be updated together: the declaration, the chained assignment, the `ClientDataHash` call, the null check, `SignCsr`, and `PublicKeySpki`. If any one is missed, the build will fail, which is a helpful safeguard. The chained assignment still makes `ownBinding` and `bindingKey` refer to the same newly created object. The null guard still refuses to send an unbound CSR and returns the same log line and user message. I'll leave the log and result strings untouched, because they are user-facing and this task is only about naming.

No new test is needed because behaviour is unchanged. The existing JIT provisioning tests, if there are any, should pass as they are. They should still cover three paths: adopting a binding from `pre`, creating one when there is no pre-binding, and the refusal path when no binding exists. Those tests should also confirm that the public key sent to `EnrollAsync` comes from the same binding that signed the CSR.